The main window's layout misbehaves. When a firmware update is ready, the main content panel grows past its space and runs under the status strip, so the bottom of the form overlaps the update status. In the print button row, the ROW button is cramped to a narrow fixed width instead of matching the USA button beside it. Both should lay out cleanly at the designed size.

Right now tableLayoutPanel1 has AutoSize true with GrowAndShrink, although it is also anchored and given a designed Size of 1016 by 776. With auto-sizing on, the panel sizes to its content rather than to its anchored area, so it can push its bottom edge past the top of statusStrip1. I am turning AutoSize off so the anchors and designed size decide its bounds. That is simpler than fighting the layout from code at runtime. I leave AutoSizeMode in place; it probably has no effect once AutoSize is false.

In printButtonsLayout, the second-to-last column uses an Absolute 20F style. btnROW sits in column 4 and btnUSA in column 3, so the fixed column probably clips btnROW. I am making that column a default ColumnStyle like its neighbours and keeping the final 20F column as the spacer. I should check that the column indices still line up with where each button is added.

The tests should pin down two things. In the update-ready case, tableLayoutPanel1.Bottom must be at or above statusStrip1.Top. btnUSA and btnROW must also have equal widths before btnROW is clicked.